The preferences test only checks that the checkbox options survive a save. It does not cover the other saved settings, such as the video format and company URL. It also depends on whatever user settings earlier runs left on disk. Cover the other settings and start the test from a clean state, so the result is repeatable.

Right now CheckBoxesAreKeptWhenSaved opens PrefsForm, changes the options and saves. It then checks that playSound, warnFailed and checkVersion are false and debugMode is true. Nothing checks videoFormat or companyURL, even though the form probably edits them too. The test also reads Settings.Default as-is, so a user.config from an earlier run or a manual session can feed stale values into the form. That can hide a failure or cause one. I'll rename the test to SettingsAreKeptWhenSaved and assert that videoFormat is "MPEG-4" and companyURL is "http://www.vendor.example" after the save.

For a clean start I delete the per-user roaming-and-local config file, found through ConfigurationManager.OpenExeConfiguration with PerUserRoamingAndLocal, and then call Settings.Default.Reload(). Resetting values one by one would miss any setting added later. File.Delete does nothing if the file is missing, so a first run is fine. I still need to check that the part of the test that sets values in the form actually sets these two, and that the existing finally block still restores state.